The test that drives the modal Initialize Stage form can hang forever. If the stage never reaches the state where the OK button appears, the form refuses to close and the test run blocks indefinitely. It should give up after a bounded wait and close the form. The test should then carry on to report failure instead of stalling the whole suite.

Right now a 1 ms `Timer` named `driver` watches for the `InitializeStageForm`. It clicks `m_btnInitialize` while that button is visible and enabled, and it clicks `m_btnOK` once OK becomes visible. On first sight it hooks `FormClosing` so that `c.Cancel = !ok`. That keeps the helper's box closer from dismissing the form early. The trouble is that `ok` only turns true on the OK path. If the axes never become ready, OK never shows, every close attempt is cancelled and the modal loop never returns.

I'll split the idea in two. `ok` still means "the user really pressed OK". A new `done` flag decides whether closing is allowed. A `Stopwatch` started with the driver bounds the wait. When the OK path fires, both flags are set. When neither button path applies and more than 30 seconds have passed, I set only `done`, stop the driver and call `init.Close()`. The `ok` flag stays false, so whatever later asserts on it should still see the failure rather than a false pass. Probably worth checking that `ok` is asserted after the `PerformClick` of the menu item. A test should pin down two things: the normal path still ends with `ok` true, and a stage that never gets ready ends the modal form after the timeout, with `ok` false.